When the player dies while riding the bike, nothing happens. The bike keeps responding to input, and the level is never marked as lost, so no "Level Failed" message appears. A death in bike form should end the level as a loss, and reviving should give the player control of the bike again.

Right now MyBike drives its wheel colliders and applies forward force, steering and lean scaled by speed. Nothing in it reacts to a death. The level's loss check in LevelManager.OnLevelCheck looks at GameManager.Instance.GameStatus == "Loose", so something has to set that status and then call the check. The bike form should take part in the same kill/revive contract the other forms probably use, which is the IKillable interface, rather than have the health code special-case the bike.

In Die I'll disable the component so it stops taking input and running its physics updates. Then I'll set GameStatus to "Loose" and call LevelManager.Instance.OnLevelCheck, which shows "Level Failed". Revive only re-enables the component. Whether the status is reset on revive still needs a look elsewhere. A test should put damage on the player's health in bike form and assert that the status is "Loose" and the instruction text reads "Level Failed".